The data-exchange test fixture does not set up the Algo3I services. It also has no way to load their configuration, so tests that rely on Algo3I cannot resolve what they need from the container. The application bootstrap is also meant to load the Algo3I configuration setting from a file. The fixture should mirror that, so tests resolve Algo3I components the same way the app does.

Today the DataExchangeFixture's setup registers the device communication services, the Asag services and the Anna services. It then adds file-backed ILoadConfigurationService registrations, for example one for DeviceDetectionConfiguration using LoadFileConfigurationService with FileNameParameters(). Nothing there touches Algo3I. Any Algo3I component that a test resolves, or that is pulled in through the Asag/Anna graph, probably fails because its registrations are missing. Its Algo3IConfigurationSetting loader is missing as well.

I plan to call DependencyRegistrationAlgo3IServices.Register alongside the other module registrations. I will add a lifetime-scoped LoadFileConfigurationService for Algo3IConfigurationSetting that uses the same FileNameParameters() as its neighbours. AppBootstrap gets the same configuration registration, so test and production wiring stay aligned. I am not building a hand-written stub for the config. Reusing the file-loading service keeps the fixture close to real behaviour. That means the test environment has to supply a matching configuration file, which still needs checking. I use the Try variant so that a duplicate registration elsewhere does not collide. A test should pin down that the fixture can resolve ILoadConfigurationService of Algo3IConfigurationSetting and a representative Algo3I service.